Entering Pilgrim's Rest from the main menu, either on a new game or on a save whose area is Pilgrim's Rest, loads the hub but leaves the audio in its main menu state. The wanted result is that the hub's music state, game state, sound bank, reverb and ambience start playing when the player arrives.

Today MainMenuManager sends the player to Pilgrim's Rest along two paths. One is the new game branch, which calls LoadScenesAsync with sceneLoader.PilgrimsRest straight away and returns. The other is the load branch, where area == EArea.PilgrimsRest sets scene and sceneType. Neither path tells WwiseAudioController anything, so the audio stays where the main menu left it. The ExplorationController start function runs after loading, but nothing shows it switching audio. The fix is to call WwiseAudioController.Instance.ReturnToPilgrimsRest() on both paths before the load starts. That way the switch happens at the decision point, and for the load branch it sits inside the Pilgrim's Rest branch, so the Tutorial and other areas keep their own audio handling.

I could instead do the switch inside PilgrimsRestScript's start. But returning from a run probably already goes through ReturnToPilgrimsRest somewhere, and calling it twice could duplicate the ambience event, so I keep this call in the menu. A test should boot the game, confirm, step the engine, and check the audio log. It should contain the pilgrimsRest music and game states, loading SBPilgrimsRest, the reverb state and Play_amb_pilgrimsRest, and it should not unload SBMusicAllInOne.